The using directives at the top of this file are out of order: `System.Linq`, `TheMobileApp.Core.ViewInterfaces` and `System.Threading` sit above `System`. That makes the header noisy and creates churn in merges. They should be grouped consistently with the other Core files, with no change in behavior.

Today the file opens with `System.Linq`, `TheMobileApp.Core.ViewInterfaces` and `System.Threading`, all above `System` and `System.Collections.Generic`. They probably ended up there because someone added them at the top over time. This is the same mess found in many Core and Droid files, where a stray directive sits above the `System` block. I want to move `System.Linq` in with the other `System` imports, after `System.Collections.Generic`. `ViewInterfaces` and `System.Threading` can go further down, after the WebAPI service import.

I am not doing a full alphabetical sort. The lines below stay as they are, so the change only fixes the out-of-place entries and stays easy to review. Even so, `System.Threading` still ends up after project namespaces, which is a little odd. No directive is added or dropped, so the set of imported namespaces is unchanged and there is nothing to test beyond the project still compiling. In other files I need to take care with imports that look unused, such as the HitList one that is marked as needed.